Several data objects in Retail.Object carry numeric values as strings. These include promotion priority, apply quantity, apply max quantity, price-line sale quantity and a sale record's sequence number (SNO). Because they default to empty strings, consumers have to parse them before they can compare, sort or do arithmetic, and bad text slips through unnoticed. These fields should be real integers. Related dimension and notice objects elsewhere get the same treatment, so the models describe their data honestly and callers stop converting by hand.

Today the promotion object declares Priority, ApplyQuantity and ApplyMaxQuantity as string properties initialised to string.Empty. The promotion price class does the same with SaleQuantity, and the sale record class with SNO. Anything that orders promotions by priority, checks a quantity against a maximum, or sorts by sequence number has to parse text. An empty string is the default, so it has no obvious numeric meaning. The values are numbers by nature, and the string typing probably comes from mapping data loosely rather than from a real need for text.

I'll change these properties to int and drop the string.Empty initialisers, so each defaults to 0. I'm keeping the change narrow. ApplyPrice, ApplySaleQuantity, ApplyOnLowesItemPrice and the Section fields stay strings for now, because I haven't confirmed what they hold, and ApplySaleQuantity's format still needs a look before I touch it. The same idea applies in the dimension model (Level and SNO become int) and the notice model (StartDate and EndDate become DateTime). Keeping these consistent means a numeric or date field has one type across the objects.

Every consumer needs checking. Data readers that assign these from query results probably call ToString or read strings, and they must convert instead. UI bindings, JSON serialisation and any code comparing with "" or concatenating these values will break or behave differently. A 0 default now stands where "empty" used to mean "not set", so any logic that treated empty as unset needs review. Tests should pin down that numeric values from the data source round-trip into the int properties, that sorting by Priority and SNO is numeric (10 after 9), and that serialised payloads carry numbers, not quoted strings.